After login the main tab page is empty apart from the game-loading popup handling. Players need four tabs: Home, Cash Games, Tournaments and Active Tables. Other screens must be able to jump straight to the cash or tournament tab. Closing a table from the active list must leave it on the server. Logging out and back in must not make these actions fire twice.

Right now the MainTabPage constructor only subscribes, on the App instance, to "AddGameLoadingPage" and "RemoveGameLoadingPage", and it adds no children. I'll build the four lobby pages in a fixed order: HomeLobby, NewGameLobby, NewTourneyLobby, ActiveTablePage. HomeLobby comes first, so it is the page shown after login. "SETCASHGAMEPAGE" and "SETTURNIESPAGE" then just set CurrentPage to Children[1] and Children[2], so that order has to stay stable. "CloseTableFromActiveList" carries the table ID. I handle it here and not in the active-tables page, so there is exactly one subscriber. The handler sends "EXITTABLE\t" plus the ID and a newline over the socket client and drops the ID from ModCommon.ActiveGameList.

The subtle part is the sender. Every subscription uses the single App object, and a new MainTabPage is built at start and after each logout. Without cleanup, each login stacks another handler, so popups would open twice and exit commands would be sent repeatedly. So the constructor first calls ModCommon.UnsubscribeMessage. That helper probably needs a look to confirm it covers every message name subscribed here. Tests should pin these down:
- The home lobby is current after login and its notifications popup appears.
- The two switch messages land on the right tabs.
- Closing from the active list removes the table.
- A logout and re-login leaves single handlers.